The main window and the dialogs remember their size, position and maximized state. Today this goes through the old registry-style settings calls, which fit a Windows registry and not a cross-platform Avalonia app. That leaves window geometry separate from the settings store that the rest of the converter uses. I want window and dialog geometry saved and restored through the same per-user settings store as every other option, with the same restore rules as now. I also want the find-in-code code to use the shared name for which code side, original or converted, is being searched.

Right now `DialogPositionMemory` reads and writes everything through `AppSettings`. It uses `GetRegValue` for the window state string, `GetRegInt` for widths, heights and coordinates, and `GetRegBool` for whether the main window was maximized before it was minimized. Writes go through `PutRegValue` and `PutRegBool`. Those names and their split by type come from a registry model. The app now has `DorbevoSettings`, a single store that keeps every value as text under its key in one JSON file in the user's application data folder. Geometry should live there too, so that a user's settings are in one place on every platform.

I'll move each call across to `DorbevoSettings.GetSetting` and `DorbevoSettings.SaveSetting` and keep the keys and defaults as they are. The store saves bools as "True"/"False" and other values as text. So the int and bool reads probably rely on typed overloads of `GetSetting`, picked by the default argument (0 or false), and I need to check that those overloads exist and parse as I expect. Another option is to keep `AppSettings` as a thin wrapper over the new store. But that keeps the registry vocabulary alive and gives two paths to the same data, so I'd rather call the store directly.

The restore logic itself must not change. In `RestoreWindowState`, a stored "Maximized" maximizes the window. A stored "Minimized" also maximizes it, but only if the was-maximized flag is true. Otherwise the width and height are applied only when they are non-zero and at least the window's `MinWidth`/`MinHeight`, and the position only when both X and Y are greater than zero. `RestoreWindowGeometry` applies only sizes larger than the dialog's current size, and uses the same positive-coordinate rule. On save, a minimized main window records the previous state and the previous size, because the minimized size is misleading. A normal window records its size and position. A maximized window records nothing beyond its state. Dialogs save only when their state is Normal. Every one of these branches keeps working the same way; only the storage calls differ.

There are a few edge cases. A missing key has to come back as the default, so that 0 still means "nothing saved". A value that is present but malformed, for example a stray non-number under a width key, should probably also fall back to the default and not throw during window startup; I need to check how the int overload handles that. An unreadable settings file already makes the store start empty and log the problem, so restore then simply leaves the window at its defaults. Since `Position.X`/`Y` are ints and the sizes are cast to int, the values stay whole numbers in the file.

In `FindController`, `FindInCode` takes a `CodePane` and compares against `CodePane.Original`. The shared enum is `CodeSide`, with `OriginalCode` for that case, so the parameter type and both comparisons move to it. The "no original code" message and the "Find in Original Code" title keep depending on that check. Callers in the main window that pass the pane will need the same rename, and I should check that nothing else still refers to `CodePane`.

Tests should point the store at a temporary settings file. A dialog saved in Normal state and then reopened should get back its size and position. A saved size smaller than the default should be ignored. Zero or negative coordinates should leave the position alone. The main window minimized from maximized should come back maximized. A maximized window saved after a normal one should keep the earlier normal size. For find, a test should confirm that an empty original pane gives the original-code message and that the converted side gives the converted wording.